The customer offer card (036, offers to customers) cannot show or keep the recipient of an offer, because the recipient control only knows documents, receipts and orders. Opening an offer should load its recipient from the offer's own record, and saving should write it back. Without that, the card cannot be completed and reopened correctly.

Today ctlPrijemce selects its table through TableEnum, which has DOKLADY, DOKLADY_Prijemky and OBJEDNAVKY. The function that turns the enum into a table name returns a string only for those three, and the field selection sets sFLDOdberatel and sFLDPrijemce only for those cases. An offer has nowhere to go. I am adding NABIDKY = 3, mapped to the table "NABIDKY". Its customer field is "ID_Odberatel", which matches the offer insert, and its recipient field is "ID_Prijemce". I keep the same numbering as ctlOdberatel's TableEnum, which gets the same member, so the two controls stay in step.

The offer card calls both controls with just an ID. So I add a one-argument Nacist overload that forwards to Nacist(ID, TableEnum.NABIDKY). I do not make the card pass the enum, because the card would then depend on each control's enum. The address columns have to be filled when an offer is created, which Nabidka's insert now does. A test should add a customer offer through the list's Add tool, reopen it, and check that the customer's name shows on the card.